Several yokai abilities have no status-effect prefabs to apply yet. These include terrify, curse, guard, sprint, ki stance, vaporize, demon form and turning a foe into an umbrella. Without them the abilities can't be set up. Each ability needs a registered, named status effect so it works in play.

This content file registers status effects by name through AddStatusEffect, for example Summoned, Tofu Defense, Shinigami Mask and Objectified. Ability setup code probably looks them up with StatusEffect(name). The new actions Guard, Sprint, KiStance, Vaporize and Curse each take a status prefab. They cast it to a concrete type, such as TofuDefense, Hasted, Meditation, Vaporized or Cursed, and call Init. So each one needs a prefab registered under a name. I register Terrified and Cursed with true and the rest with false, because the flag seems to mark harmful effects. Guard reuses TofuDefense under the name "Protected" instead of adding a new class. Sprinting is a Hasted whose speedBonus is 50. Umbrellized reuses Objectified with newForm set to Decor("Umbrella").

One name must not collide with another, because Protected and Tofu Defense share a class. Also, Decor("Umbrella") has to exist before this runs. A test should check that each new name resolves to the expected component type, and that Sprinting carries the 50 bonus.